In ScrollingText, a few local variable names are misleading or misspelled. The leftover-text length is called "finalExtraLegth" (missing an "n") in two places. In the loop that shifts existing tags to account for newly inserted ones, the accumulated index shifts are called "openTodo" and "closeTodo", which suggests unfinished work rather than a positional offset. These names make the tag-index bookkeeping harder to read and review. Rename them so they say what they hold. Behaviour must stay exactly the same.

Two methods in ScrollingText end the same way. Each computes how many characters of rawText remain after index and, if that number is positive, appends that Substring to text. Both spell the variable "finalExtraLegth". In the tag-adjustment loop over m_Tags, openTodo sums the negative lengths of m_OpeningText for every new tag whose m_FirstCharIndex is before the current tag's first index. That sum is then added to both m_FirstCharIndex and m_LastCharIndex. closeTodo is built up per matching new tag from m_ClosingText lengths, applied to both indices, and reset to zero inside the loop.

These values are index offsets, not to-do counts. So I'll rename them openOffset and closeOffset and correct the typo to finalExtraLength. I'm deliberately renaming only. The close loop's pattern of accumulating, applying and then resetting inside the body looks odd, because the variable never holds more than one tag's shift. Simplifying it, or changing which index the comparison uses, could alter results, and that belongs in a separate, behaviour-focused change. Every comparison, sign and assignment order stays as it is.

All of these are locals, so nothing outside these method bodies needs to change. I still need to check that no other local in the same scopes already uses the new names, or the code won't compile. No test should see a difference. An existing test on text with nested or adjacent tags, if there is one, should keep producing identical output, and that is the check worth running.